The JSON-backed wrapper models in the NSX policy bindings compare their raw text case-insensitively in Equals, but hash it case-sensitively in GetHashCode. Two wrappers can therefore be equal while having different hashes, which breaks dictionaries and sets. Equality should respect letter case so that equal objects always hash alike.

Today each wrapper's typed Equals, such as Equals(StandardHostSwitchSpec), compares _jsonString with input.ToJson() using string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "deploy" and "DEPLOY" inside a value compare equal but probably hash differently. That breaks the Equals/GetHashCode contract and makes hash-based lookups unreliable. Letter case inside JSON string values is also meaningful data, so ignoring it is wrong on its own terms.

I could make the hash case-insensitive instead, but that keeps treating different payloads as equal. The better fix is to switch to StringComparison.Ordinal everywhere this pattern occurs, across every wrapper model, and to drop the comments that describe the old case-insensitive behaviour. Formatting differences still make equivalent JSON unequal, and that is unchanged. A test should check that texts differing only in case are unequal, and that equal wrappers return equal hash codes.